The My Awards page lists one row per claimed sale, but the rows display none of that sale's details. Each row should show its sale: title, number of sales, total and own sales value in coins, last and first sale dates, and doer type. In the filter page, marking the sale and claim dates as not needed should actually lift those date limits, so the full list comes back. Logging in as a retailer should also not report missing sales records.

Today the My Awards list gets its rows from the server's awards, but the row template binds none of their fields, so a row carries no visible information. The test says so in its own comment and only checks the page title and the row count. I want each row to show the sale title (for example "Air Filter sale to Highway Service"), then labelled values: No. of Sales, Total Sales Value (Coins), My Sales Value (Coins), Last Sale Date, First Sale Date and Doer Type. The dates should use the short date format. The test should pin the exact text of the first row, using a date 20 days back, so a missing binding or label fails loudly. The page model probably also needs a "no data" state for an empty or missing item list.

For filtering, the request builder currently always formats the claim and sale start and end dates into the filter URL. Ticking dtSaleNotNeeded or dtClaimNotNeeded therefore cannot widen the result. I am sending an empty string for a date pair whose "not needed" option is set, rather than some far-off sentinel date, so the server sees no limit at all. The test narrows by both start dates to one row, then removes both filters and expects three rows again. It waits for the exact row text instead of sleeping a fixed time, which makes it less fragile. The home test should also make sure login does not show "No sales records returned".